The news-trend research command has fallen behind the engine. It still refers to the old name for the daily-loss mode in its run settings and to a buy side on trades. The engine now calls trade sides Long and Short, and it has a daily-loss mode meant for research runs. The command needs to build and run against the current engine, with its report meaning the same as before.

The command builds a RunSettings with a 0.5 commission and the fade's slippage ticks. It picks DailyLossMode.ClosedDayRealized and the LucidFlex50k trade-rules-only profile. When it splits fades by trend, it maps a trade to +1 when its side is Buy and −1 otherwise, then compares that with the 5- and 15-minute trend signs. Other code in the engine's users now tests TradeSide.Long, so the Buy name is probably gone, and the daily-loss enum probably has Research as the mode for studies like this one. I'm changing only these two references. The settings and the sign logic stay as they are.

The sign mapping is where this could go wrong. Long has to become +1, and every other side, meaning Short, has to become −1, just as Buy and Sell did before. Otherwise the agree/disagree buckets would swap quietly. I still need to check whether Research enforces the daily loss exactly as ClosedDayRealized did, because that decides whether fades get cut off within a day. A check should confirm the trend buckets and net-dollar totals for a known window still come out the same.